When an output string parameter comes back from the database as NULL, reading it with GetStringValue gives an empty string instead of null. Callers cannot tell a real empty string from a missing value. A database NULL should read as null, the same as a parameter whose Value is null.

Today GetStringValue on a DbParameter returns null only when parameter.Value is the CLR null. Otherwise it calls Convert.ToString. SqlClient reports a NULL output value as DBNull.Value, not as null, so that check never catches it. Convert.ToString turns DBNull into an empty string, and the existing comment in the method says as much. The fix is to treat DBNull.Value the same as null in that guard. I keep Convert.ToString for every other value, so non-null outputs behave exactly as they do now.

I could make callers check for DBNull themselves, but the extension exists to hide that detail, so the check belongs in it. I'll rewrite the comment to describe the new behaviour. Other callers that depend on getting an empty string probably need a look. The test needs no database: it builds an output SqlParameter whose Value is DBNull.Value and asserts that GetStringValue returns null. That needs the extensions namespace imported in the test file.